The enumeration task editor and its execution both misbehave at edges. In the values grid, pressing Delete or Shift+Up while on the empty new-row line acts as if it were a real value, which can fail or disturb the list. The values should stay in place. Separately, a task whose connection id matches no connection manager should report an ordinary execution failure rather than crash.

In `grdValues_KeyUp`, Delete always asks "Delete Value?" and on OK calls `Rows.Remove` on the selected row. For the grid's uncommitted new row that removal probably throws. Shift+Up swaps the selected row with the one above whenever `index > 0`, which would try to move the new-row line too. I will guard both branches with `IsNewRow` on the selected row. For Delete, the check goes before the `MessageBox`, so the user is not asked to confirm something that cannot happen. The test selects the first enumeration, puts the current cell on `NewRowIndex`, and invokes the handler for Delete and then Shift+Up. It asserts the rows still read "1 Open", "2 Shipped", "3 Closed" and a blank new row. I will wrap the Delete call in `Ui.Answer` in case a dialog still appears.

In execution, a failed acquisition or cast lands in the catch and is reported. But the final `ConnectionManager.ReleaseConnection(SqlConn)` runs outside that catch. When the id matches no connection manager, `ConnectionManager` is probably null, so that call would throw. Also, when the cast fails, `SqlConn` is null and the object that was actually acquired never gets released. I will keep the raw acquired object, release that, and skip the release when `ConnectionManager` is null, since that failure has already been reported. The existing connection test gets a zero-GUID id and expects `Run` to return false with "Execute Enumeration: Failure" in the output.